In MorePageViewModel, UpdateFrequentFlyerInMemory copies the class constant FrequentFlyerKey into a local const just to pass it once to the cache call. The indirection adds noise and no value. The method should read plainly and behave exactly as before.

UpdateFrequentFlyerInMemory takes the frequent flyer held in memory from AuthenticationService and copies in the new Mileage.CurrentBalance. It then caches the object with a 100-day expiration and hands it to SignInHandler. The local const frequentFlyerKey is only an alias for FrequentFlyerKey and is used once. I'll drop it and pass FrequentFlyerKey straight to CacheService.AddObject. I'm keeping the expirationDays const because it names a bare number. The key already has a good name, so the alias adds nothing. Because the value is a compile-time constant either way, the behaviour is identical.

The same tidy-up fits the selected-index method in BookingPageViewModel. There, each branch stores 1 or 0 in a variable and returns it straight away, so each can just return the value. No other code needs to change. A test would only need to check that after the update the cache entry under FrequentFlyerKey holds the new balance, which existing coverage probably already does.